The test classes' doc comments and section headers still carry short labels like J24 and J25. They mean nothing to someone reading the tests now, so they add noise. The descriptions should say plainly what each group covers, without those codes.

Right now the summary on LevelObjectTests reads "Level objects (J24) and scenery (J25)…", and two section divider comments say "J24 level objects" and "J25 scenery". The same kind of tag shows up in the summaries of PlayerTests (J14), LevelTests (J15-J18) and EnemyWeaponTests (J19–J23), and in that file's section dividers too. These codes look like internal work-item numbers. They don't help anyone find or understand a test, and nothing in the code relates to them.

I'll drop the codes and keep the words, so each summary and divider still names what it covers. I won't rewrite the wording or reorder the sections. That keeps the edit to comments only, with no change to test names, attributes or behaviour, so there is nothing new to test. Only the comments change, so the suites should still build and pass as they do now.